This partial class of the POS order screen does not build. It refers to enum members that the project does not declare under those names: row states (Enter, Joint), order status SettledBill, history message Coupon, AuthOperator.None, module codes OrderDiscount and OrderBargain, and PromotionType.Member. Other parts of the same class use different names for the same ideas, so the screen cannot compile. I need every reference to name the real members so the project builds. The behaviour must stay as described: suit main and side rows, settled-bill member handling, item discount and bargain, and the member-price promotion check.

This file handles several order-line actions: the suit panel, flavours, the member action, item discount and item bargain. It compares against OrderRowState.Enter and Joint for the suit main and side rows, OrderStatus.SettledBill for a finished bill, HistoryMsgType.Coupon for the member-promotion count message, AuthOperator.None as the default for the discount and bargain methods, ModuleKeyCode.OrderDiscount and OrderBargain for the panels, and PromotionType.Member to skip member-price promotions. None of these match the members the rest of the class uses. The sibling partial-class files compare against OrderRowState.套餐主, 套餐明 and 普通, assign PromotionType.电子折扣券 and 电子代金券, and send HistoryMsgType.MemberPromCount. The enums appear to declare the Chinese-named members, and these English references probably no longer resolve.

The fix is to point each reference at the member that has the same meaning. 套餐主 is the suit main dish and 套餐明 is a suit side line. The comments here already describe Enter as the single main row and Joint as its sides, so I map them that way. That keeps the suit-panel guard, the Find for the main dish and the FindAll for the side rows working as intended. The flavour guard that refuses a main row becomes a check for 套餐主. SettledBill becomes 已完成. The coupon-count message becomes MemberPromCount, which matches what the coupon file now sends, so listeners for "history:changed" see one message type for the count. The discount and bargain panels take 单品折扣 and 单品议价, the single-item discount and bargain codes. The member-price exclusion becomes 会员价.

I could add English aliases to the enums instead and leave this file alone. That would leave two names for each value, and the other files are already moving to the Chinese names. Two names would also make comparisons like the suit-row checks easy to get wrong. Consistent references are cleaner, so I edit only the references and the comments that name the states.

The default parameter needs the most care. The old default was AuthOperator.None, and the new one I plan is 输入操作, meaning "input operation". I need to check that it really is the no-authorisation or neutral value DiscountPanelEx and BargainPanelEx expect when no auth is passed. If it is not, callers that rely on the default would change behaviour. Likewise, HistoryMsgType.Coupon and MemberPromCount must carry the same meaning for whatever handles "history:changed". On the suit path, if rows has no 套餐主 row, Mcai is null and the price update throws; that is still the case after this fix. The rename only has to keep the existing selection exact.

Other places probably need the same treatment. The coupon and quantity files in this class are already being moved to the Chinese names, and there are likely more references elsewhere that a full build will show. I also need a look at the quantity file: it maps the former Suit to 套餐主 and the sub-line S to 套餐明, while this file maps Enter to 套餐主. I should confirm the two agree on which rows count as the main and which as the sides.

Tests should first check that the project compiles. Then a suit order with one main and two sides should open the suit panel from either row type and recompute the main price from its sides. A flavour on the main row should raise the toast and stop. A member action on a completed bill should start a new order. Discount and bargain should be refused when any non-member-price promotion is present, and the promotion count notification should still update the badge.